The test where the player takes everything back from their own lost body stops short. It checks that the items return to the inventory and that the close callback runs once, but not that the emptied body then disappears from the world. The test's loot window also skips the displayer's own close handling, so that path goes untested. I want the test to cover the full real flow, including the body being gone after closing.

Today the test builds the inventory from the start scene's player. It then hangs an "InUICamera" object under it by hand, with a comment saying the player prefab leaves the camera out. After that it calls TakeAll on a displayer made by MakePlayerLootDisplayer. That helper wires the close button only to the test's counter lambda, never to displayer.OnClose. Whatever the real close does, such as cleaning up the emptied PlayerLoot body, never runs, so the test cannot check it. I'll register displayer.OnClose on closeButton before the counter listener, so the real handler runs first, in the same order as on the prefab. The counter still lets me assert that closing happens exactly once.

The new assertion is that after one Engine.RunFrame, GameObject.Find("PlayerLoot(Clone)") is null. The frame is needed because Unity's Destroy only takes effect at the end of the frame. I'm also dropping the hand-made InUICamera. The start scene setup probably supplies it now, but that needs a check: if it doesn't, OnClose or the equipment screen may fail to find the camera.